The export base classes misspell two protected helpers as "_Ermittele…" (Hersteller/Filial GLN). Sibling helpers are spelled "_Ermittle…", like _ErmittleReportStartDatum. Rename them to the correct German spelling, with no behavior change to the inventory and sales report exports that use them.

The two protected helpers _ErmitteleHerstellerGln and _ErmitteleFilialGln return the GLN of the first entry in auswertungsdaten via First(). Next to them sit _ErmittleReportStartDatum and _ErmittleAnnehmendeFilialeGln, which are spelled correctly. The odd "ele" is simply a typo. It makes the helpers hard to find and invites more inconsistent names. I rename both to _ErmittleHerstellerGln and _ErmittleFilialGln and leave the bodies untouched, so the first-entry lookup and its throw on empty input stay as they are. I'm not adding deprecated aliases: the methods are protected and only used inside this namespace.

The same misspelled helper is also defined in another base class, where its comment notes the empty-input throw. I rename it there too. Every caller has to follow: the TELVINIA and BRINENEX inventory reports, the BRINENEX InventoryU report, and both sales reports. Then I still need to search the project for any other overrides or references, because anything missed breaks the build. No new test is needed beyond a successful compile and the existing export output staying identical.